A profile save asked for while an earlier one is still being serialized is silently dropped, and its callback never runs. On a device this loses progress. Winning a quest battle saves at the battle's end, and the next frame pays the quest reward and saves again. That second save disappears, so the server keeps neither the coins nor the finished quest. Every requested save should reach the server with the data as it stands at that point, and every caller's callback should be answered. The quest-battle test should prove that the won quest is saved under real timing.

Right now `ServerManager.UpdateProfile` starts the update coroutine only when `isUpdating` is false. Otherwise it does nothing, and the caller is not told. The rest of the code works around this. `GameControl` spins on `server.IsUpdating` before its boot save. `TestUi.Save` keeps asking until the server's copy passes a check. Several test comments warn that a second save could be dropped. The quest battle shows the real harm: the battle-end save is still in flight when the reward frame asks for its own save.

I want the fix in `UpdateProfile` itself, not in more callers that poll or retry, since each caller would have to know about the rule. While an update is running, I remember the latest `UserData` and combine the callbacks into one delegate. When the running coroutine clears `isUpdating`, it takes the pending data and callbacks, clears them, and calls `UpdateProfile` again. I don't keep a queue of every snapshot, because the newest data supersedes the older ones. Several calls made during one update therefore produce exactly one more update, and that update answers all of their callbacks. If more calls arrive while the follow-up runs, they chain the same way. Once this works, `IsUpdating` has no reason to exist. I remove it, drop the wait loop in `GameControl`, and reword the `TestUi.Save` summary and the PvP test comments that describe dropping.

For the test, `World.EndBattle` has to split. One step decides the battle in the current frame without stepping after the blow, and `EndBattle` calls it and then steps. That lets the quest test decide the battle, check that `BattleQuestIsRunning` is already false, and sleep in real time so the battle-end save is under way before the reward frame runs. The test then checks that the reward view appears and the wallet is right. It also polls `get_pr` until the saved profile holds `coins + 50` and lists `METIS_DISTRICT_01_QUEST_01_01` among the finished quests.